In the food-consumption test in PluginTests, the local variables are misnamed: the one holding "Boar jerky" is called meat and the one holding "Blueberries" is called honey. Anyone reading the assertions has to map each name back to its item to follow the test. Rename them to match the foods they stand for. Test behaviour must stay exactly the same.

The test clears player.m_foods, eats a 20/20 "Stew" (eatenBefore), then builds three items with the Item helper. The 30/10 "Boar jerky" is named meat and the 8/35 "Blueberries" is named honey, alongside a 0/0 "Mead". It eats all three, then asserts the stats and burn times: inStomach at 15/15, eatenBefore at 20/20, the jerky at (30, 10, 10), the blueberries at (8, 35, 10), and a mead burn time of 0. The names meat and honey probably date from when the test used other items. A name that calls something honey when it is blueberries misleads anyone checking which expected tuple goes with which item.

I'll rename meat to jerky and honey to blueberries everywhere they appear: the declaration, the ConsumeItem calls and both Assert.Equal tuples. mead and eatenBefore already fit their items, so they stay. The item strings, numbers, call order and expected values must not change at all, since this is a readability fix and nothing more. Calling order is what sets the stomach state, so I'm leaving it exactly as it is. No other code refers to these locals, so nothing else needs editing. The test should keep checking the same values and should simply build and pass as before.